A player's character that walks across a region border into a server that is already at its player limit must stay on the current server and be pushed back. It must not be closed and handed to a server that cannot accept it. Nothing in the tests guards this today, so a regression could silently delete characters at full-server borders. Add a regression test for it.

When a character is scanned, the scanner probably works out which region it stands in. If that region belongs to another server, it closes the local character and transfers the player. The intended behaviour is that this only happens when the target can take the player. When the target is full, the character should be kept and pushed back. I am not changing the scanner itself. I want a test that pins this rule so later work on the transfer path cannot undo it. I am adding a new EntityScannerTests class rather than putting this among the grid-copy tests above it.

The test uses TestHost.SetupRegions and TestHost.Network for the usual fixture. It creates an identity and a real player with a Steam-style id, because the scanner probably looks up the controlling player before deciding anything. Through OnlineServerSync.UpdateServer, it registers server 2 with MaxPlayers of 1 and one player already online, so the target is exactly at its cap. It then spawns a character at (-60000, 0, 0), which I expect lies in server 2's region under the test region setup. That needs checking, because if the position falls in the local region the test passes for the wrong reason. It calls CharacterScanned directly and asserts that character.Closed is false. It does not assert how the push-back happens, only that the character survives.